Clicking "浏览…" in the setup form while the install folder box is empty fails instead of opening the folder picker. Browsing should always open the dialog, so users who cleared the box can still pick a location, and choosing a drive root should stay valid.

The browse helper computes the dialog's starting folder by passing the result of Normalize(current) to Path.GetDirectoryName. Normalize returns "" for empty input, and GetDirectoryName probably throws on an empty string. A path with invalid characters probably fails the same way. I will compute the parent only when the normalized path is non-empty and contains none of Path.GetInvalidPathChars(). Otherwise the parent is null and the dialog opens without a preselected path. I prefer this to wrapping the call in a try/catch. While I'm in Normalize, I also see that TrimEnd('\\') turns "C:\" into "C:", which is drive-relative. I will trim only when the path is not its own root.

The test clears the text box and clicks the button. A timer closes any open form other than the setup form, so the modal dialog doesn't block the test. The test then asserts that the "请选择安装目录" label appears, which shows the click completed and fell through to the empty-selection path.